When the device is online but the feedback server is unreachable, sending a report from the Report screen still acts as if it succeeded. The user is never told it failed. The failure should show the "Connection error. Please check your internet connection." toast, which should then go away.

The existing test in StoryAndAppsTests only covers two cases. One is the offline path. The other ends with a single post arriving and the report screen closing. Nothing covers a post that fails while NetworkReachability says we are online. In that case the send path probably treats any completed request as success. It needs to look at whether the request actually errored and route that to the same connection-error toast the offline branch uses. I want to reuse that toast rather than add a new message, so the user sees one consistent wording.

For the test, I extend the current scenario. I set internetReachability to ReachableViaLocalAreaNetwork and stop the fake server. Then I reopen the report from Settings, type "Dog" and tap SendBtn. After about 0.2s I assert the ToastMessage text equals the connection-error string exactly. After 2 more seconds I assert the toast is disabled, and finally I assert there were no exceptions. The test depends on the failure leaving no stray exception behind.